The calibration tree computes a lower and an upper tolerance limit by taking MinValue and MaxValue and widening them by the percentage in Error. This works for positive values but breaks for negative ones. When MinValue is negative, subtracting a percentage of it moves the lower limit up instead of down. When MaxValue is negative, adding a percentage of it moves the upper limit down. As a result, the tolerance band shrinks or flips for negative ranges, and good readings get rejected. The percentage should always widen the band outward, whatever the sign of the nominal value.

Right now both limit getters parse MinValue or MaxValue with the invariant culture, after swapping commas for dots. They then subtract from or add to that value the same value times the error percentage divided by 100. The percentage comes from one of two places. If Error contains a space, it is the first token split off Error. Otherwise it is whatever is left in buildrer after its last character is removed. The margin is value × percent / 100, so it carries the value's sign. For a MinValue of -10 with 5%, the result is -10 - (-0.5) = -9.5, which is inside the range rather than below it. MaxValue has the same problem in the other direction.

The fix is to take the magnitude of the nominal value when computing the margin. The margin is then always non-negative, and the existing subtraction and addition keep their intended direction. I apply this in all four places: both branches of the lower-limit getter and both branches of the upper-limit getter. I'm not flipping the operator based on sign, because that would add branching in four places. Wrapping the parsed value in Math.Abs is smaller and makes the intent clearer. A zero value still gives a zero margin, the same as before, so a zero endpoint still gets no widening. That looks like a separate concern and I'm leaving it alone. Parsing and the percentage extraction stay exactly as they are.

Tests should check a positive range, where the result is unchanged, and a negative MinValue, where the limit lands below MinValue. They should also check a negative MaxValue, where the limit lands above MaxValue, and a range that crosses zero. Both Error formats need covering, the space-separated one and the one that drops the trailing character. Any callers or stored expectations that relied on the old results for negative values probably need a look.